The worker code in the Integrity.Work namespace is hard to read. The constructor chooses its queue and wait handle by bare numbers 0 to 3, so a reader has to trust a comment to know which number means which level. Parameters and locals still carry names like behaviorRequest and br from an older design. The summary on ThreadRun talks about a BehaviorRequest queue that no longer exists, and ThreadRun holds an unused thread variable. The Factory helper has similar cryptic names (cc, ic). I want this cleaned up with no change in behaviour, so the next person can follow the scheduling code.

Today the worker constructor sets exitFlag and doneFlag and then switches on priority with case labels 0, 1, 2 and 3. Each label picks one of the four static queues (highest, above normal, normal, below normal) and its matching wait handle. A comment says only that 0 maps to highest and 3 to below normal. Any other value leaves workRequestList and waitHandle null, and ThreadRun then fails. Callers enqueue through AddHighestPriorityRequest and its three siblings. Each one enqueues under a lock on the queue and then calls Set on the wait handle after releasing the lock. The dequeue helper marks the request as PROCESSING_STATE inside the lock. All of that logic is sound for this pass. The problem is naming. The magic numbers, the behaviorRequest parameters, the br local and the stale BehaviorRequest wording in the ThreadRun summary all make the code harder to follow than it should be.

For the switch I will use the named WorkerPriority values as case labels instead of adding more comments. The comment can then shrink to the one fact a reader can't see from the labels: an unknown priority leaves the fields null. This only preserves behaviour if HIGHEST_PRIORITY through BELOW_NORMAL_PRIORITY equal 0 through 3 in that order, and if their type matches whatever the priority parameter is. I need to confirm both before relying on them. I also need to check that callers passing literal numbers still compile. That is probably fine if the values are integer constants, but if priority is an enum, those calls would need updating too.

The renames are mechanical. The parameter in the four Add methods and the local in the dequeue helper both become request, which matches the WorkEvent type better than the old behavior wording. In ThreadRun, the local that captures System.Threading.Thread.CurrentThread is never used, and its comment about setting the processor describes something the method doesn't do, so both go. The summary becomes "handle all requests in this worker's queue". The lock scopes, the Set-after-unlock order and the PROCESSING_STATE assignment stay exactly as they are.

The same cleanup applies to Factory in Integrity.Utils. The constructor parameter cc becomes cacheCount. Because that now shadows the field, the assignment has to go through this.cacheCount, or the field would silently stay unset and the queue capacity would come from the parameter alone. Free's parameter ic becomes item. The dequeue in the getter can return its value directly instead of going through a temporary. None of this changes what Factory does, including the existing note that nothing stops an item being freed twice. That note stays as documentation.

A test should pin down that a worker built with each of the four priorities takes work only from its own queue. It should also check that a request added through each Add method comes back out with its state set to PROCESSING_STATE. For Factory, a test should check that the capacity constructor really stores the count in the field, since that is the one rename where a missed this would compile but still break.